When a model's click responder has CanUse set to false, tapping it does nothing visible, yet camera look control is switched off all the same. Afterwards, swiping no longer turns the view. A tap on a disabled model should leave camera turning working as before.

In AssWuLiNew_OnClickRespond.OnPointerClick, LookObjHelper.SetCanDo(false) runs on every tap, before the CanUse check. When CanUse is false nothing else in the handler runs. No detail window opens, so nothing that would later switch look control back on is reached, and the look rig stays frozen. The fix is to move the SetCanDo(false) call inside the CanUse branch. Look control is then only suspended while the detail window is actually open. I could instead re-enable look control in an else branch, but that adds a pointless off-then-on toggle. Placing the call inside the branch keeps the disable tied to opening the window.

The existing test flow already opens and closes the window. I extend it. I build a LookRig with a LookObjHelper whose m_LeftRight is the rig, with a camera under an up/down holder, m_FuDu of 3 and m_MaxYuan of 60. I set CanUse to false, click the responder, swipe, and assert the rig's y euler angle reaches 3. That proves the rig still turns after a tap on the disabled model.